The two instance-mutex constants in CareCenterCommon have a misspelled name ("INTANCE" instead of "INSTANCE"). The startup code also holds the shared Alririo UI style layer in a local that is named after the Founder brand, even though it holds the Alririo UI files for ACC and other models too. Both names mislead anyone reading or searching the code. I want them spelled and named for what they are. Behaviour must not change: the mutex GUID values stay exactly the same, so single-instance detection keeps working against copies that are already running, and the style load order stays as it is.

At startup the code picks a mutex name for SingleInstance. It uses CareCenterCommon.INTANCEMUTEXGUID when CheckModelType returns ModelType.ACC, and INTANCEMUTEXGUID_ACtC otherwise. If IsSingleInstance is false, the second copy stops. The misspelling sits only in the identifiers. The GUID strings themselves are fine, and the doc comment on them warns that changing a value lets a second copy run beside an older one. So I rename the constants to INSTANCEMUTEXGUID and INSTANCEMUTEXGUID_ACtC and keep both GUID literals byte for byte.

The resource loader builds several ResourceDictionary objects. One of them, themeBaseLayerFounder, gets its Source in four places. For the "founder" brand it is the brand's own UI.xaml. For ModelType.ACC it is AlririoUI_ACC.xaml. Otherwise it is AlririoUI.xaml. The catch block uses the brandName UI.xaml fallback. So the variable is really "the UI layer", and the Founder name only reflects the first branch. I rename it to themeBaseLayerUI in its declaration, in all four Source assignments and in the merge into Resources.MergedDictionaries.

I could have renamed the dictionary more narrowly, for example to something naming Alririo. There is already a themeBaseLayerAlririo, though, so that would clash in meaning. The UI name matches the file suffix that all three branches load. For the constants, I considered keeping the old names as obsolete aliases. They are public const fields, and other assemblies might reference them. A const is copied into its callers at compile time, so an old build keeps working until it is rebuilt. Whether anything outside this solution uses the names still needs a check. If nothing does, a plain rename is cleaner than an alias.

Order matters for the merge. The UI layer has to stay after themeBaseLayer and before themeBaseLayerBrand and themeBaseLayerStyle, so later layers still override it. I change only the name there, not the position. The null check is kept as it is. The catch path still logs the same message, and it still falls back to the brand UI file.

I also have to update every other reference to the two constants across the solution. Probably there is one in whatever sends or receives between instances, or other single-instance checks. A project-wide search for INTANCEMUTEXGUID is needed before building, because any missed reference breaks compilation. I should also grep XAML and any resource keys for "themeBaseLayerFounder", though as a local it should have no outside uses.

A test should pin the two constant values to their current GUIDs, so a later edit cannot silently change instance detection. It should also check that the ACC model selects the first GUID and other models the second. A manual check covers the rest. Start the app twice per edition and confirm the second copy exits. Also confirm that founder, ACC and non-ACC builds still load the same UI style file as before.